The user context in the master project no longer builds against the current shared and master code. Several calls and type references inside it no longer resolve: the password generator, the user query helper, the model-to-entity copy, the user-folder entity and some translation and image types. I want this context to compile again with its behaviour unchanged, so that partner-user creation, the Budgeting and Forecasting user listing, folder assignment and model mapping keep working as before.

Today the context calls the password generator's static Generate when it creates a partner user. It passes queryable: null by name to Query in the Budgeting and Forecasting listing. It calls entity.CopyProperties(model, ModelToEntityPropertiesMap) with the map as a positional argument. It adds a bare UserFolder to MasterEntities.UserFolders. Each of these probably fails now because the APIs around it moved. The generator seems to be built first and then asked to generate. Query's parameter is now probably named query. The copy helper's overloads probably make the positional map ambiguous or bind it to the wrong parameter. And UserFolder probably clashes with a model type of the same name brought in by one of the usings.

I keep each fix as small as possible and change no logic. I call PasswordGenerator.Build().Generate() and pass query: null by name. I pass the map as modelToEntityPropertiesMap: so the intended overload is picked without reordering anything. I write Entities.UserFolder so the entity is added, not a model. For the translation and image types, I use TranslationKey and LanguageResources aliases and a Shared.Images using rather than fully qualifying every reference.

Edge cases are mostly about binding. The named map argument has to reach the same overload as before, or properties could stop being copied. The BF listing must still take the total before the profile filter. Tests should check three things: partner-user creation still sets a non-empty password and username, the BF listing returns only enabled users while the total is taken unfiltered, and MapModelToEntity still copies the mapped properties.